Several accessor-style methods in the live mapping code store a value in a local variable named result and then immediately return that local. This adds noise without adding meaning. The methods should return their values directly, with behaviour unchanged, so the code is easier to read.

Right now the method that hands back the configured EasyUAClient assigns Client to a local called result and returns it on the next line. The method that invokes DeferredMapNodeFunction with mappingContext and nodeType does the same. In both cases the local is never inspected, logged or changed, so it is pure ceremony. The same pattern probably shows up elsewhere, for example where a node type from GetNodeType is stored and then returned in the modelling code, so I will tidy those places together.

Returning the expression directly keeps the evaluation order and the results identical. The ContractUtils.EnsuresNotNullResult and Contract.Assume calls stay where they are, so the contract declarations do not change. If DeferredMapNodeFunction is null, the call still throws NullReferenceException, just as before. Because the code's behaviour does not change, no new test is needed. The existing tests for these methods should still pass unchanged.